The screen navigation test only proves the main menu appears. It never checks that pressing Play on the main menu actually takes the player to the map screen. That transition is the main path into the game, so it should be covered and must not throw.

The screens test fixture sets up the main menu, IAP, chat and empty UI states under the UI root, then runs the engine for a second. The test checks that the main menu is the current state, that the IAP screen is inactive, that only one state is active, and that no exceptions occurred. No map screen exists in the fixture, so going from the menu to the map cannot be exercised. I need to register MapUIState alongside the others. Entering it probably touches its chapterTables, so I give it an empty UIGrid array. That lets it enter cleanly without needing real chapter grids.

In the test, I call OnPlayButtonClicked on the main menu and run the engine for a second. Then I assert that MapUIState is the current state. The existing check for no engine exceptions stays last, so it also covers this transition.